On a repeat visit to the Kits screen, the user can tap a kit card while the kit list is still syncing. When the sync answer and the kit download finish close together, the card list is rebuilt in the middle of the kit load. That rebuild must not disturb the tapped kit: it should still download and open in the preview. Separately, starting the preview after moving its slider should play on from that point, not from the start.

In `KitCardsController`, once the sync result comes back, the coroutine stores `result.timestamp` in `data.Timestamp`, saves `KitsDataContainer`, and calls `ShowCards()` straight away. If a card was tapped while the sync was running, `LoadingController` is still busy with that kit. Rebuilding the cards at that moment probably upsets the load the tapped card started. I could cancel the load, or ignore the fresh data until the next visit. Neither is good. Instead, the coroutine keeps saving the new data at once, and it yields frame by frame while `LoadingController.Instance.IsLoading` is true, then builds the cards. So the data becomes current right away, and only the visible rebuild waits.

The test reloads the "Kits" scene and waits two frames, then taps "Kit First Steps". At that point it checks that the timestamp is still 1 and the text reads "Downloading kit...". It then sleeps so that both answers arrive before the next frame. Once "MusicPreview" is active, it checks that the timestamp is 2, the canvas is hidden, and kit 1 is current and downloaded. It also slides "PreviewSlider" to 0.5 and expects playback to pass 0.5. The preview code probably needs a look so that it resumes from the slider's position.